Both GetSpecificViking overloads in ClanManager declare the result as null and then assign it on the very next line. That dead initial value is noise, and analyzers flag it. Declare and assign in one step, with no change in behaviour. Similar spots elsewhere in the project are being tidied the same way.

Right now each overload of GetSpecificViking declares viking as null and then assigns it straight away from _currentClan.GetSpecificViking(type, sex). The null is never read, so it is a dead store. It exists only because the declaration and the assignment are on separate lines. The fix is to fold them into one initialised declaration. The fallback logic after it stays exactly as it is. It runs only when viking is null, and the out clan overload still reports the fallback clan when the fallback path is taken. I am doing the same cleanup in the other places that have the pattern, such as the male roll, the slot-name list and tmpLevels.

There are no edge cases here. Assigning at the declaration does the same thing as assigning on the next line. I will not rework the fallback branch, since this is purely a tidy-up. Existing tests, if there are any, should keep passing. The thing worth pinning down is that a null from the current clan still triggers the fallback, and that the out clan value is unchanged.